In the bedroom scene, the lamp switches back to its default look every time the scene loads, even after the player has changed it. The bed keeps its chosen appearance. The lamp's choice should persist across scene loads in the same way.

Start in BedRoom already looks up "Bed" and "bedUpper" and sets their sprites from GameManager.Instance.bedcounter, so the bed choice survives a reload. OnclickLampBtn changes GameManager.Instance.lampcounter, and GameManager is probably a persistent singleton, so the value probably outlives the scene. Start never reads that value back, though. The "lamp" object therefore shows whatever sprite the scene was authored with. The doc comment on OnclickLampBtn says exactly this.

The simplest fix is to follow the bed pattern: in Start, set the "lamp" SpriteRenderer's sprite from lamp[lampcounter]. Storing the state somewhere else isn't needed, because the counter is already kept. I'll also rewrite the doc comment so it states that Start restores the sprite. One edge case: lampcounter has to stay within the bounds of the lamp array, so I still need to check how the click handler wraps it. A test should change the lamp, reload the scene, and confirm the same sprite appears.